The death-fade script is hard to read because every access to the blood overlays and the sound sources wraps the field in a redundant cast to Component before reaching guiTexture or audio. The same pattern of needless casts and throwaway temporaries appears in several other small scripts. I want this script cleaned up so the fade and sound logic reads plainly, with exactly the same runtime behaviour: the same alpha curves, the same one-shot sound triggers.

In Start the script zeroes the alpha of blood1 and blood2 and sets its own texture's alpha from RunnerController.alpha. In the else branch of the update, blood1's alpha becomes alpha * 4 - 2.2, its own alpha becomes alpha / 2.4, and sound2 and sound1 each play once, guarded by sound1B and sound2B. Every reference to blood1, blood2, sound1 and sound2 goes through an explicit (Component) cast. Since the cast is redundant, these fields are already Component-derived, so guiTexture and audio resolve to the same inherited Component members without it. Dropping the cast changes nothing except readability, and a null field still throws the same way. I could instead cache the GUITexture and AudioSource references in fields at Start. That would change lookup timing and add state, though, and I only want a mechanical, behaviour-neutral cleanup, so I'm not doing it.

The same tidy-up goes into the sibling scripts. fire1 loses its cast on gameObject, FIRE loses its Collider casts in IgnoreCollision, camera and TrackRecycler inline their single-use temporaries, and title drops its two "+ 0"s. None of these touch the logic. To pin this down, I'd test that at a fixed sequence of RunnerController.alpha values, blood1's alpha and the script's own alpha match the formulas above. Each sound should fire exactly once when its threshold is crossed (0.45 for sound2, 0.25 for sound1) and not again on later frames.